Every button that guards against rapid repeat clicks hard-codes its own throttle window of a tenth of a second, written variously as .1f, 0.1f or 0.1d. Tuning the click-debounce interval means hunting through every view. I want one shared setting that all these buttons follow, so the interval stays consistent and can be adjusted in one place.

In SampleFill2's Start, the alert and review buttons each pipe OnClickAsObservable through ThrottleFirst with TimeSpan.FromSeconds(.1f). The same pattern, with the same literal in slightly different spellings, repeats in SampleFill1, the gacha, sort, weapon-select and present views, and the base UI close, X-close, decide and cancel handlers. One spot uses a double literal while the rest use floats. There is no single source for the value, so the buttons can quietly drift apart.

I am pointing every call site at a shared Utility.Utility.ClickInterval constant rather than adding a helper extension around ThrottleFirst. That keeps the one-line change at each site and leaves the Where filters and Subscribe bodies untouched. I still need to check that the constant exists with a type FromSeconds accepts, and that the qualified name resolves in both namespaces, including the sample classes. The value should stay at 0.1 so behaviour does not change. A test should confirm that a second click inside the interval is dropped and a click after it goes through.